Clicking Next on the highscores screen while a list is still downloading lets the earlier request keep going. A late response can then add rows for the wrong period under the new header, or mix rows from two periods. Only the list for the period currently chosen should appear.

Every fetch clears the children of scoreBase with DestroyImmediate, shows the downloading header and calls StartCoroutine(GetHighscores2()). Nothing cancels a coroutine that is already waiting on its request. If the player presses Next quickly, the old coroutine probably resumes after the rows have been cleared and writes its "name|score" lines as numbered rows next to the new period's rows. The cause is that starting a fetch never ends the previous one.

The simplest fix is to stop the earlier fetch right before starting the new one. I can call StopAllCoroutines on this behaviour, which is enough if GetHighscores2 is the only coroutine it runs. I should check that before relying on it. The alternative is to keep a handle or a request counter and ignore stale responses, but that adds state for no real gain. Stopping before StartCoroutine also covers enabling the layer again while a fetch is running. A test should press Next several times with slow responses and confirm that only the last period's rows appear.